The IFRX recipe importer view model still depends on the old `ColibriCancellationTokenSource` type. The shared cancellation token source type has been renamed across the UI view models. This importer needs to follow suit so the project keeps compiling and all importers use one consistent cancellation type.

Right now `IfrxRecipeImporterViewModel` keeps a readonly `ColibriCancellationTokenSource` field and creates it in the constructor. The same rename is going through the QTX importer, the QC job conversion view model and several settings view models. So this file would otherwise be left pointing at a type name the others no longer use. I keep the field name `colibriCancellationTokenSource`, as the other view models do. That keeps the change to type references only and avoids touching every use site. While I'm in the field list, I'm also typing `progress` as `IProgress<ProgressInformation>` rather than the concrete `Progress<T>`. The constructor still assigns `new Progress<ProgressInformation>(UpdateProgress)`, so progress reports are still raised on the context that runs the constructor. The importer call sites should probably only need the interface, but I still have to check that nothing uses `Progress<T>`-specific members such as the `ProgressChanged` event.

Beyond the build, there is nothing new for a test to cover. The useful checks are these: cancellation through the renamed source still stops an import in progress, Dispose still disposes the source, and progress updates still arrive on the UI context. I also need to search for any other remaining uses of the old type name.